The HTML encoding helper in the main window turns each character above 127 into a numeric character reference. Characters outside the Basic Multilingual Plane, such as emoji, come out as two bogus references instead of one. We want each such character encoded as a single correct reference so it renders properly.

Right now the method walks the input with a foreach over its chars. Any char whose code is above 127 becomes "&#" plus its code plus ";". That works for BMP characters. For anything encoded as a UTF-16 surrogate pair, though, each half gets its own reference. A browser reads those as two invalid numbers, not as the real code point. To fix it I need to know the position of each char, so I'm switching to an index-based for loop. At each index I check char.IsSurrogatePair(HTML, i). If it is a pair, I emit char.ConvertToUtf32(HTML, i) and step i past the low surrogate.

A lone surrogate is not a valid pair, so it falls through to the old per-char path. That path only feeds ConvertToInt32, so it cannot throw. ASCII handling stays exactly as it is. Tests should cover a single emoji giving one reference with its full code point, a BMP non-ASCII character staying unchanged, and an unpaired surrogate at the end of the string.